When enemies keep reaching the home after hearts are already at zero, the losing state is entered again on every hit, so the lose handling in TheGameStatus re-runs repeatedly. The game should switch to losing once per defeat and stay there quietly.

Right now, whenever the home loses blood and m_iCurrentHeart is at or below zero, the code clamps hearts to 0, sets TheGameStatus.Instance.m_eGamestatus to Losing and calls SetGameStatus. Nothing stops this from happening on each later hit. Enemies that are still walking in keep landing after defeat, so SetGameStatus fires again for every one of them. Whatever it does on a loss, probably showing the lose screen and its effects, gets repeated. The fix is to check the current status first and only set Losing and call SetGameStatus when the status is not already Losing. I prefer this to a local flag because the shared status is what actually decides this, and it resets along with the game.

The clamp to zero, the HomeLostBlood sound and the heart text update still run on every hit. That is fine, since they don't stack up. One edge case still needs a look. If another status such as winning has already been set, this guard would still switch it to Losing. I'm not changing that here. A test should push hearts past zero with several hits and confirm that SetGameStatus's lose handling runs exactly once, while the heart text stays at 0.